Several test classes each carry their own copy of the routine that starts a level the way the map's play button does: boot, set the level ID, allow the start zoom, enter PreparingGame, load the scene, and wait out the zoom. The hazard tests should start levels through one shared routine, so that any fix to how tests start a level lands in one place.

In the hazard tests, Play(k) boots to the menu and takes the game controller singleton. It sets currentLevelID to Scenes.LevelCount + k and allowStartZoom to true, changes state to GameState.PreparingGame, loads that scene index, and waits three seconds. LevelPlayTests and ScrapTasksAchievementTests carry nearly the same body. The scrap one boots with an optional path through World.Boot rather than World.BootToMenu, so the shared routine needs an optional path argument. Its default has to keep booting to the menu, the way the hazard and level-play versions do now.

I am putting the routine on World, as World.PlayLevel(n, path). Play(k) in the hazard tests then passes it Scenes.LevelCount + k. This keeps the hazard offset local and the shared code free of hazard logic. I am keeping the thin Play wrappers so that no call site has to change. If the SceneManager import here is no longer used, it can probably go, but that needs a check. The existing hazard tests, unchanged, should still reach the level after the start zoom.